The profile setting keys are named inconsistently across the application. The same setting is known by different names in different places: LOGIN_INTEGRATED versus LoginIntegrated, IMPORT_EXPORT_DELIMITER versus ExportFieldsAndDelimiter, and screenshot keys with "Dir" in one place and "Location" in another. The recording and screenshot settings tab and the screenshot capture code in the connection view may therefore disagree about where a preference is stored. A user's chosen screenshot folder or recording options might then not take effect. Each preference should have one clear, consistently named key, used by every place that reads or writes it.

The recording and screenshot settings tab saves and loads through ProfileKeys members with loose names: VideoFPS, VideoResolutionHeight and VideoResolutionWidth, UseDefaultVideoLocation, CustomVideoLocation, UseDefaultScreenshotLocation and CustomScreenshotLocation. The connection dock control is the code that takes the screenshot. It decides the target folder with ScreenshotUseDefaultDir and ScreenshotOwnDir. So the tab writes the screenshot choice under one pair of names and the capture code reads another pair. I still need to check whether those constants resolve to the same stored strings. If they don't, unticking "use default location" in the tab does nothing when a screenshot is taken. Either way, two names for one setting make that mistake easy.

This isn't limited to this tab. The other preferences pages show the same pattern. One frontend uses SCREAMING_CASE keys such as LOGIN_INTEGRATED and SAVE_GRIDSETTINGS, and another uses LoginIntegrated and ExportFieldsAndDelimiter for what is conceptually the same delimiter and pass-through options. The toolbar position keys are prefixed by dialog names, ConnectionOpt and FullscreenOpt. Those names say where the option was first edited, not what it controls.

I want one naming scheme that groups keys by feature. The video recording keys become VideoRecordingFPS, VideoRecordingResolutionHeight, VideoRecordingResolutionWidth, VideoRecordingUseDefaultLocation and VideoRecordingCustomLocation. The screenshot keys become ScreenshotUseDefaultLocation and ScreenshotCustomLocation, and the capture code in the dock control has to use the same two. I could just point the dock control at the tab's existing names, or add aliases on ProfileKeys. But that leaves two spellings in the codebase, and the drift would come back. Renaming the members and updating every caller means the compiler flags any reference I miss. That's why I'm also updating the login dialog, grid, tree, delimiter, color style and toolbar keys in the other files together.

The behaviour of this tab must not change apart from which key it uses. FPS is still written as text and read back with GetValueAsInt32. A stored 0 still falls back to 5. The width and height still come from Extension and Extension2 of the selected resolution entry, and an empty width still triggers the default resolution. The change checks against the m_ fields that stop unchanged values being rewritten stay as they are. SavePreferences still returns true unconditionally.

The biggest risk is the stored string behind each key. If renaming a member also changes the string written into existing profiles, users lose saved FPS, resolution, paths and toolbar positions on upgrade, unless there is a migration or the old strings are kept. I need to look at how ProfileKeys maps to storage before I decide that. Where two old names really pointed at different stored entries, such as the screenshot Dir and Location pairs, I have to pick which stored value wins. There's also an existing risk outside this work: a stored FPS outside the control's 3 to 30 range makes the Value assignment throw. I'm not changing that here, but I should keep it in mind when checking migrated values. Other callers of the old names that aren't in these files, such as the recording code that reads resolution and FPS, will fail to compile until they are updated, so the build will show me the rest.

Tests should round-trip each setting on this tab: save, reload, and confirm the controls match. One test should set a custom screenshot location in the tab and confirm the capture path in the dock control uses it, and that the default "screens" folder is used when the default box is ticked. If key strings change, another test should show that a profile saved before the change still loads its values.